The moon puzzle test checks the names and descriptions of the puzzle piece details and the prize names and counts. It does not check what the player sees as pictures. As a result, a broken piece detail frame decal or a missing prize icon would go unnoticed. The test should also confirm that the detail shows the standard item frame and that each prize shows its own icon once loaded.

Right now the moon puzzle test opens each piece's detail and compares the "ItemCopy/Name" and "Instruction" labels, then closes it by pressing "BG". Later it waits for the award grid and compares the Name and Count labels of AwardPanelItem_00 and _01 ("Rose x1", "Chocolate x2"). Nothing checks the IconDecal sprite or the Icon texture. A regression in how the item content fills in its pictures would still pass. The tests for other screens that share item cells are getting the same kind of checks, so this one should match them.

Inside the piece loop, while the detail is still open, I'll assert that "ItemCopy/IconDecal" has the UISprite name "Common-ItemDBack". The decal is set synchronously, so a plain Assert.Equal is enough. I'll put it before the BG press, because after that the detail is inactive. The icons are different: they load asynchronously. So for the awards I'll wrap Session.ShowsPicture checks for "rose_iconpkg" and "chocolate_iconpkg" in FrameLoop.Run with a 5-second timeout, the same way the other screens do. Both checks go in one condition so they wait together. They should run after the name/count assertion and before the exchange click, since claiming the reward may change or hide the grid. The icon names assume the baseitem data maps Rose and Chocolate to those packages, which matches what the other tests expect.